Once the option form has been closed, asking for it again returns the same closed, disposed form instead of a usable one. Trying to embed or show it then fails, and the only way to recover is to close every client form. Reopening the options should just work: hand back the existing live form while it is alive, and a fresh one after the old one has been disposed.

Right now CreateOptionForm checks theClientFormDict for theOptionFormName and, if the key exists, returns that entry no matter what state it is in. The FormClosed handler it attaches, ClientForm_FormClosed, is empty. So closing the form does not remove its entry; only CloseAllClientForm clears the dictionary. Once the form is closed and disposed, every later call hands back a dead object. For a form with TopLevel set to false, disposal probably follows closing, so this is the normal path.

I could make ClientForm_FormClosed remove the entry. But that handler is shared, and I'd rather not change what closing means for other callers, so I'll leave it alone and fix things where the form is looked up. When the cached entry is null or IsDisposed is true, I remove it and fall through to the existing creation path, which builds a new OptionForm, wires the handler and adds it under the same key. Removing the entry first matters because Dictionary.Add would throw on a duplicate key. A live form that is merely hidden is still returned as-is. The comments about when entries leave the dictionary need updating to match. A test should check three things: two calls return the same instance while it is alive, a call after Dispose returns a different, non-disposed instance, and that call does not throw.